The app checks for updates in two different ways. The six-hourly timer, the check right after the window loads, and the header's update button all go through an older routine, while a newer update cycle handles download progress, waiting for current work to finish, and restarting to apply a verified update. Because of this, users probably never see the progress percentage, the "waiting for current work" state, or the restart. All update triggers should use the single current cycle. Leftover duplicate code that nothing should call any more, including an old VLC setup routine, should go.

Right now this part of the window wires every update trigger to `CheckUpdates`. That covers the `updateTimer.Tick` handler, the `Dispatcher.BeginInvoke` call queued after Loaded, and the header `updateButton.Click`. `CheckUpdates` samples `UpdateMustWait()` once before awaiting, calls `updates.RunAsync(installRequested, currentlyBusy)`, and maps the returned `UpdateState` onto fixed strings such as "Downloading the allowlisted update…" or an error message ending in "Automatic retry in six hours." Elsewhere in the partial class there is a fuller cycle built on `updates.Advance`. It passes `UpdateMustWait` as a delegate instead of a snapshot and reports download percentages through a `Progress<int>`. It handles `Started` by calling `ExitApplication`, handles `WaitingForIdle` and `AlreadyAttempted`, and in its `finally` resets `updateTimer.Interval` to 2 seconds while `updates.Waiting` is set and to 6 hours otherwise.

The root problem is having two update paths. The triggers users actually hit are attached to the older one, so the newer logic never runs from them. A busy state sampled once can go stale during the await. Nothing on the old path shortens the timer interval while an update waits for work to finish. The old path also has no exit handling like the newer cycle's `FinishExitIfReady`. That other file also defines handlers such as `CheckUpdatesClicked` and `UpdateTimerTicked` that forward to `CheckUpdates`. They add to the duplication and should go as well.

I could keep `CheckUpdates` as a thin wrapper around the new cycle. That would only leave a misleading name behind. Pointing the timer, the startup dispatch and the button straight at `RunUpdateCycle` makes the flow plain to read. The `installRequested` flag keeps the same meaning: `true` only from the button and `false` from the timer and the startup check. That matches the existing comment that timer checks are never install requests. The `Closed` handler that stops the timer stays as it is. The new cycle's `finally` also restarts or stops the timer depending on `exiting`, so the two need to agree. I think they do, because once the window is closed the cycle should see `exiting` and stop the timer.

`InstallVlc` is on my list for the same cleanup. It toggles `playerBusy`, drives `settingsVlcButton` text through a `Progress<int>`, and calls `StartQueue` afterwards. Its failure message, which tells the user to retry "this Installed apps page", reads oddly. I still need to confirm that no caller of `InstallVlc` remains and that the VLC setup is handled somewhere else before I delete it. The same check applies to the import helpers being dropped from the neighbouring file.

A test should pin down that a timer tick and the post-load dispatch each run the cycle with `installRequested` false, and that the button runs it with true. It should also check that a `WaitingForIdle` outcome switches the timer interval to 2 seconds and a normal outcome puts it back to 6 hours. Finally, no code path should call `updates.RunAsync` from the window any more.